A profile's colour is lost when profiles are saved and loaded again. Whatever colour a user picks comes back as the default after a restart. The colour should survive a save/load round trip like the profile's name and key map do.

Right now `ProfileColor` and the public field `mColor` both hold a `System.Drawing.Color`. XmlSerializer only writes public read/write members, and `Color` exposes no settable properties. So the element it writes carries nothing useful, and on load the colour is never restored. I can't change `Color`, so I'll have the serializer skip both the property and the field with `[XmlIgnore]`. In their place I'll expose a string property that `ColorConverter` fills using invariant-culture text. That keeps names like "Red" and numeric forms readable and not tied to the user's locale. I'll keep the element name `ProfileColor` so files still hold a `ProfileColor` element. Older files that hold an empty element probably convert to an empty colour, but I should confirm that.

The test should set `Color.Red`, save the profile twice, load it back and assert that the colour comes back equal to `Color.Red`, next to the existing name and key-map checks. Nothing else in the class should need to change.